The player wrapper exposes more than it can honestly support. Seeking via `Time` and `Position`, changing the audio channel, reading back the crop geometry, teletext page or volume, the `Scale` property, and the audio-track and subtitle counts all bind to native entry points we do not want to depend on. They probably fail or misbehave against the libvlc we target. Callers should only see members that work. Trim the public surface to those members, keeping the track-description lists as the way to enumerate tracks. A broken member should not compile, rather than fail at runtime.

Right now the player class wraps libvlc almost one-to-one. `Time` and `Position` have setters that call `libvlc_media_player_set_time` and `libvlc_media_player_set_position`. `AudioChannel` can be set through `libvlc_audio_set_channel`. `CropGeometry` reads its value back through `libvlc_video_get_crop_geometry` and `LibVlcCore.TakeString`. `Scale` wraps the get/set scale pair. `Teletext` has a getter. `AudioTrackCount` and `SubtitleCount` wrap the count functions. The audio helper's `Volume` getter calls `libvlc_audio_get_volume`. I do not want callers relying on these. A P/Invoke binding only fails when it is first called, so a bad member looks fine in IntelliSense and then breaks at runtime. Removing the accessors moves that failure to compile time, which is what I want.

I could keep the members and guard them with a try/catch or a capability check. That would still advertise behaviour that does not exist, and every caller would have to handle it. Cutting the surface is simpler. Counts are redundant anyway, because `AudioTracks` and `SubtitleTracks` return the full description lists and callers can take `.Count` from those. So `Time` and `Position` become read-only, `CropGeometry`, `Teletext` and `Volume` become write-only, and `Scale` plus the two count properties go away entirely.

Alongside this, the DllImport declarations that nothing uses any more should go: `libvlc_audio_get_volume`, `libvlc_audio_get_track_count`, `libvlc_audio_set_channel` and `libvlc_video_get_crop_geometry`. The video-controls declarations for scale, teletext get and spu count probably need the same treatment, and I still need to check them. I also need to check whether `TakeString` has other users, and search the project for callers of the removed setters and getters, since those will now fail to build. For tests, I would use reflection to check which accessors each property now has. I would also prelink every remaining DllImport method against the target libvlc (`Marshal.Prelink`), so that any unresolved entry point shows up at test time rather than in the field.